Several GstVideo test classes each declare their own P/Invoke for gst_caps_from_string and gst_structure_new_empty. Some tests call helpers that belong to other test classes, such as VideoInfoTests.Caps. I want one shared place for building test Caps and Structure objects, so test classes stop depending on each other and stop repeating native declarations.

Today VideoInfoTests declares gst_caps_from_string and exposes an internal Caps helper. At least two other test classes, the content-light-level test and the caption test, reach into VideoInfoTests.Caps for their caps. GeometryTests and ConversionTests each declare gst_structure_new_empty separately. ConversionTests wraps it in its own Structure helper, while GeometryTests builds the Structure inline. This coupling is fragile, and the duplication invites drift. The Native helper class already holds DllImports against libgstreamer-1.0.so.0 and a Buffer builder, so it is the natural home. Creating another new helper class would only spread things further.

I'll add both externs plus Caps and Structure wrappers to Native. They keep the same construction through CapsOwnedHandle and StructureOwnedHandle, so ownership semantics stay as they were. Then I'll point every caller at Native.Caps and Native.Structure and drop the now-unused System.Runtime.InteropServices usings. GeometryTests may also lose its System using. The existing tests will show the refactor is correct if they pass unchanged.